When saving a static DNS configuration, a preferred server that netsh rejects is not reported if adding the alternate then succeeds. A blank alternate is also passed to netsh. Any failed DNS step should show the failure dialog, and an empty alternate should simply be skipped.

In the static branch, success is set by SetDns for the preferred server. AddDns for the alternate then overwrites it unconditionally. The check that calls ShowDnsConfigFailedDlg only sees the last result, so a rejected preferred server such as a hostname goes unnoticed whenever the alternate is accepted. The alternate is also sent even when it is empty, which probably makes netsh fail on a valid single-server setup.

I'll keep the single success flag and gate AddDns on two things: SetDns having succeeded, and alternate being non-empty. This avoids touching netsh after a failure and avoids a pointless call. The comments get updated to match. The test should pin two cases against the netsh stub. The first is an unacceptable preferred server with a valid alternate, where SaveSettings returns false and Failures counts one. The second is a valid preferred server with a blank alternate, where the save succeeds. It should also restore the DnsSource setting afterwards.